This GUI class does not build against the current animation, scroll bar and camera APIs. Some calls pass named arguments that the target methods do not seem to have, and one calls a clamping helper that no longer exists. I want the class to compile again with the same behaviour: the fade and collapse tweens, the crew slider staying within range, and the camera refocusing on the ship.

The tween trigger builds a ColorInfluencer and a ScaleInfluencer and passes the last flag as doSync: true. The crew-count scroll bar calls ClampValue() after changing MaxValue. The camera fallback calls FocusOn(_ship, z: true). These names probably don't match the real signatures, since sibling GUI and mode code call the same types with positional flags or with no extra arguments. For the influencers I keep weightFunc named and pass the flag positionally as true, so the value is unchanged. For the scroll bar I assign Value to itself with a short comment. This relies on the Value setter clamping into the new range, which I still need to confirm. The earlier branch already writes Value = maxValue before MaxValue is updated, so the order matters.

For the camera I drop z: true and use plain FocusOn(_ship), as the creative and pvp modes now do. I need to check FocusOn's defaults so the ship still frames correctly. Tests should check that shrinking MaxValue below the current value leaves Value at or under the new maximum, and that the refocus happens only when the camera is outside the ship's bounding circle and zoomedByParts is false.